Several test classes each declare their own copies of the same helpers: the status and base-information manager shortcuts, the active-in-hierarchy check, the Korea-time clock, the save-then-start-into-lobby sequence and the new-account name entry. These copies have drifted. Every test class should share one set so the copies stop diverging.

LobbyExtrasTests declares its own P, M, On and a parameterless Now. Its Enter method sets gold, ap and apLastUseTime, then saves, loads CARTONScene, taps StartButton and asserts that the Lobby scene is loaded. LobbyTests repeats most of this but gives its Now an "ago" parameter. StartTests calls the manager Status, keeps its own KoreaNow and has a private SendName. The same idea goes by two names with two signatures. I am moving P, M, On, KoreaNow, the save-and-start sequence and SendName into GameTest as protected statics, since every one of these classes already derives from it.

KoreaNow takes no arguments. Callers that need an offset subtract it themselves, as ApTimer does with KoreaNow() - 175. The shared start helper keeps the assertion that the Lobby scene is loaded, so each Enter stays exactly as strict as before. StartTests still spells out the save, load and tap steps in a few of its tests, and that can stay. Each of these classes needs its old declarations deleted, or they will hide the base members. The existing tests check behaviour through these helpers, so they should pass once their calls use the shared names.